The main window's debug logging at startup reads the form's DPI through a property that is probably unavailable on the Mono runtime we now want to support. With debug mode on, loading the main form should still log useful scaling information everywhere.

In MainForm.Load, when StartParams.Debug is true, the log line includes Me.DeviceDpi next to AutoScaleFactor and UI.GetScaleFactor(Nothing). DeviceDpi is a newer WinForms member, and probably missing or unimplemented on Mono, so this diagnostic can fail there. The AboutBox is also moving off DeviceDpi to UI.GetScaleFactor, and DrivesMonitor is learning to survive without WMI, so the aim is clearly to let the app run on Mono.

I'll log Me.CurrentAutoScaleDimensions instead. It is an older ContainerControl member, it still tells me what the form scaled against, and it keeps the message informative. Dropping the field entirely would lose that. The rest of the message stays as it is, and so does the UI.RegisterToolStrip call that follows. I still need to look for any other DeviceDpi uses in the project. A check should confirm that the form loads with debug on under both runtimes and that the log line shows the scale dimensions.